When the transport needs recovery, the email list is filtered to messages received after the last delta request, but the response still returns the unfiltered messages. The response should carry only the filtered set. Token requests should also negotiate TLS 1.2 only.

In the recovery branch, when `_pelvonorTransport.NeedsRecovery` is true, `emailList` is narrowed with `FindAll` to items whose `ReceivedDate` is later than `LastDeltaRequest`. Nothing in that branch writes the result back to `responseObject.EmailList`. The response was probably populated from the full list before this point, so the filter has no effect on what the caller gets. I'll re-run `_messageMapper.MapMessages` on the filtered list inside the branch, right after the filter, so the mapped output matches it. The comparison is strict, so a message received exactly at `LastDeltaRequest` stays excluded. A test should check that in recovery mode only newer messages come back, and that the non-recovery path is unchanged.

In the token request, `ServicePointManager.SecurityProtocol` currently allows Ssl3, Tls, Tls11 and Tls12. I'll set it to Tls12 alone so the client negotiates only that version with the token endpoint. This is a process-wide setting, so I still need to check whether other outbound calls depend on the older values.